The slot math for the parade ground carries casts that do nothing: a float cast on a numerator whose divisor is already float, and an int cast around a rounding call that already returns an int. Remove this clutter, keeping the troop-slot results exactly as they are.

The per-type slot count divides info[i] by MIN_SLOT_TROOP_NUM with both operands cast to float and then applies Mathf.CeilToInt. Because one float operand is enough to make the division floating-point, the cast on info[i] is redundant. The loop that totals slots already uses the shorter form, info[i] / (float)MIN_SLOT_TROOP_NUM. That same loop wraps Mathf.CeilToInt in an (int) cast, which does nothing because the call already returns an int. I keep the cast on the divisor rather than on the dividend. This matches the existing total-slot loop, so both places read the same, and the division stays floating-point whatever integral type info holds. The same kind of cleanup seems to be going through other files, and this file should follow that style.

Nothing should change in behaviour. The comment's examples make good test anchors. 300 troops should still give 3 slots. Five types of 700 troops should still sum to 35 slots, which is more than the 31 the comment mentions, so the proportional branch against PARADE_GROUND_SLOT_COUNT should still run. A type with zero troops should still get no slot.